There is no automated test covering Finish and Generate, which walks through a folder chooser, a reaction window for each row and an icon picker. The test helper hands each window to its answerer once, and a window nobody answers hangs the whole run. Windows need to be answerable once they are ready, and a stuck dialog should fail the test rather than hang it.

Right now `Gui.Run` takes an `Action<Form>` and, on each 100 ms timer tick, answers every visible form it hasn't seen before. Answering and marking the form as known happen in one step, so each form gets exactly one try. The icon picker loads its icons asynchronously, so "Use No Image" can still be disabled the first time the form shows. I want the answerer to return a bool. Returning false means "not ready, ask again next tick", and only a true answer adds the form to `known`. I'm also adding a one-minute deadline. After it passes, the helper closes any form that wasn't open before the action started, so an unanswered dialog ends the test instead of blocking it.

Because of the signature change, every existing caller must return true. That includes the two delete-everything calls here, whose behaviour otherwise stays the same. `ClickItem` gets split so the new test can check `Item(...).Enabled` before clicking. The new generate test should show three reaction windows, the form closed or hidden, and the expected wav and png files written with plausible contents.